The output-intent code, and many other places in the PDF writer (the document builder, Type 3 fonts, the preflight report), fetch shared text through an accessor with an unclear, meaningless name. Readers cannot tell where a condition label, short name or error-message fragment comes from, and searching for it is painful. Every such lookup should go through one clearly named, discoverable string table instead. This is a readability and maintenance change. Every returned string, every condition name match and every exception message must stay exactly as it is today.

Right now `OutputIntent` pulls several of its strings from `ku.ns`. The `Condition` values of `CoatedFogra39`, `UncoatedFogra47`, `GracolCoated` and `SwopCoated` come from `ku.ns.ao()`, `aQ()`, `ar()` and `@as()`. `NamedCondition` handles "fogra39" as a literal, and its other cases are `when` guards against `ku.ns.at()`, `aU()`, `au()` and `aV()`. `ShortConditionName` returns "fogra39", "openPrinting" and "swop" as literals and takes the other two short names from `aW()` and `aX()`. The exception messages in the ICC component checks also carry pieces from `BB()`, `BC()` and `BD()`. The logic works. The trouble is that `ku.ns` says nothing about what it is, so anyone reading this class has to chase the accessor to learn that these are shared strings.

The need is purely about naming. The same accessor shows up throughout the writer: the soft-mask and optional-content dictionaries in `PdfDocumentBuilder`, the font dictionary in `Type3Font`, and the summary text in `PreflightReport`. Fixing one file alone would leave two names for the same table. So I'm pointing every call site at `Strings.StringTable` and keeping each member name exactly as it is. Because the members are identical, each call returns the same value as before.

I considered two other routes. One was inlining the literals wherever they are used. That would copy values that several files share, and a future edit to one copy could drift from the others, so it is worse than a single table. The other was a `using` alias over the old type. That keeps the unclear type alive and only hides it in each file. A direct, qualified reference to a well-named table is the smallest change that actually improves how the code reads.

A few details need care. `@as()` has to keep its verbatim prefix, because `as` is a C# keyword. The guards in `NamedCondition` still compare the trimmed, lower-cased input with ordinary string equality, and that behaviour must not change. The interpolated messages must keep the same order of pieces. For example, `BD()` still sits right after `{components}` and before the " Output intents take 1, 3 or 4." suffix. The table is probably referenced elsewhere too. I still need to check whether any caller outside these files uses `ku.ns`, and whether the old type can be deleted once nothing points at it. If I delete it, the compiler will flag any reference I missed.

Beyond `OutputIntent`, the same substitution goes into the builder, the Type 3 font code, the preflight report and whatever other files use the accessor. Every replacement is mechanical, and none of them changes a dictionary key, a name value or the order in which entries are added.

Tests should pin down that nothing observable moves. For each named condition, calling `NamedCondition` with its short name should return an intent with the expected `ConditionIdentifier` and `RegistryName`, and `ShortConditionName` should map back to the same short name. That round trip covers both groups of string lookups. A test for each factory should compare `Condition` against the value captured before the change. The invalid-component paths in the factory and in the writer should keep their exact exception text. On the wider side, the preflight summary text and a Type 3 font dictionary are also worth checking.